The login helper used by the tutorial tests is a static method on the tutorial test class. New test suites, such as the upcoming tournament tests, also need to sign in through the real Login screen, each as its own user. Today the logged-in profile lives in statics and survives between tests, so one test's login leaks into the next. We want a shared way for test classes to start from a logged-in lobby, with each test ending by clearing that profile.

Right now TutorialTests owns LoggedIn(mobile). It creates a TestApp and waits for either the Register screen or the LoginViaOTP screen, because after an earlier login in the same process the static profile makes the app open on Login via OTP. It then taps through the password login and waits for "Play Now". Tournament tests will want the same helper, each with its own mobile number. Calling TutorialTests.LoggedIn from there would work, but it ties unrelated suites to the tutorial class. It also does nothing about the leftover static state. So I'm moving LoggedIn into an abstract base class, LoggedInTests, that both suites derive from. The base implements IDisposable, and Dispose clears the profile with PlayerDataManager.SetPlayerData(null) and SetKycDetails(null). xUnit disposes the test class instance after each test, so every test starts as a fresh user.

The branch that accepts either Register or LoginViaOTP stays. Test classes may still run in parallel or in any order, so I'm only softening the comment to "may show". One catch: once the base brings in System for IDisposable, a bare Object becomes ambiguous between System.Object and UnityEngine.Object. The tutorial's final check therefore needs UnityEngine.Object.FindObjectOfType<TutorialScript>(). The tutorial tests should still pass unchanged. The tournament tests should show that separate users, logging in one after another, each reach the lobby.